The DM promotion service (DMAppService) and the purchase price service (PFAppService) no longer build. DMAppService is declared across several files, but one declaration is not marked partial while the others are, and each restates the same base class. Some of its hooks, such as detail construction and new-sheet saving, also seem to exist in more than one place. Each service should be one coherent class that compiles, and saving, import and export should behave exactly as before.

Right now this file declares DMAppService as partial and repeats the full BaseBusinessAppService base type with its six type arguments. Another file declares the same class without partial, and C# does not allow partial and non-partial declarations of one type to be mixed. The class also picks up members from several places. Here it has the CreateDetail override, which maps the DTO to t_dm_sheet_detail, turning rate_flag "不启用" into "0" and anything else into "1", and defaulting old_saleprice to 0 when old_price is null. It also has a SaveNew helper that adds and saves the details before the master and puts any exception message into err. The class comment says these hooks belong to the shared business service, so the copies here are probably duplicates of members defined in another part. I will confirm that before I delete them.

My plan is to keep the base type on a single partial declaration, the one with the fields, and have the other parts declare only the bare partial class. I will drop the copies of CreateDetail and SaveNew from this file instead of keeping two of each. PFAppService needs the same partial treatment. I also need to check where the constructor, the CreateXxxWhereExpr overrides, RefreshImportDetailDTO and the export converters end up, so that exactly one definition of each remains. Tests should pin down the rate_flag mapping, the old_price null default, and that saving still writes the details and the master and reports errors through err.